Enemies misbehave in two ways. When the nav agent's path has no corners, the path-distance calculation reads a corner that does not exist. Forces applied at a point spin enemies and custom-physics bodies around the wrong pivot. Distances and knockback rotation should both behave correctly.

The path-distance method fills the corners buffer with GetCornersNonAlloc and then reads corners[0] whatever the count is. When the path is empty (no path yet, or unreachable), it measures against stale data or a zeroed entry and returns a misleading small distance. If c is zero I'll return Mathf.Infinity, so callers comparing distances treat the target as unreachable and don't favour it. The cap that cuts longer paths short, noted in the existing comment, stays as it is.

AddForceAtPosition computes torque as the cross of (point − rigidbody.centerOfMass) with force. centerOfMass is in local space while point is in world space, so the lever arm is wrong whenever the body isn't at the origin. Using worldCenterOfMass fixes that. CustomPhysics has the same formula and needs the same fix. Tests should pin down a force at the center giving no spin away from the origin, and an infinite distance for an empty path. The spawner test in GameTests is being extended as well.